Several samples break when they are used a second time or in an ordinary layout. Running the Blank Test or the ink sample twice should not raise an unhandled error. Drawing should still give one stroke with one point per mouse event, and the custom cursor must not fail on a non-Grid element. A click on the Mandelbrot image without a drag should leave the zoom as it is. The animating wrap panel should not ask for infinite space when measured with an unbounded side. These are basic interactions, and today they crash or corrupt the view.

The FX class registers InkProperty as an instance field, not a static one. Every new FX therefore tries to register "Ink" again, so a second run of a sample that creates one probably fails. OnInkChanged and OnCursorChanged also add their mouse handlers each time they run, with nothing unhooked first. Setting the cursor a second time on the same grid wires enter, leave and move twice. Re-running the ink sample likely doubles the drawing handlers too, which would add extra points or extra strokes. The fix makes the property static and unhooks each handler just before hooking it. Removing a handler that was never added does nothing, so the first wiring is unaffected and later ones become idempotent.

TheCursor_MouseLeave casts the sender to Grid. If the cursor is attached to any other element, that cast gives null and the leave throws. Loosening the cast to Panel fixes the leave, but a Border still has no Children to hold the wrapper. I limit OnCursorChanged to Panels, so a non-panel keeps the system pointer and is never wired. The test needs to cover both cases. First it sets the cursor on InkArea again after two clicks and checks there is still one stroke with X values 40, 50, 70. It also checks the cursor's left is 50 and that after leaving only one child remains. Then it adds a Border named Frame with a cursor, enters and leaves it, and asserts that no "Unhandled Error" text appears in any printed output.

In the Mandelbrot viewer, mouse up always turns the selection box into a new range. A plain click leaves a box with zero width or height, and that collapses the range. The handler now returns right after hiding the box when either side is zero. The test saves the zoomed image's width, clicks img3, waits, saves again and expects the same width. While there, I also make RunWorkerCompleted handle e.Error: it hides the wait indicator and alerts the message rather than reading a missing result. I also close the PNG stream after decoding.

The wrap panel's MeasureOverride returns the available size as it is, so an infinite height comes back as the desired size. Layout cannot take an infinite size. Returning zero on any unbounded side and the given value on a bounded one is the smallest change. Summing the children's heights would be the other option, but arrangement places them anyway. The test measures with width 400 and infinite height and expects a desired size of 400 by 0.

For the Blank Test, the test clicks Execute twice and checks there is no unhandled error. It still expects three pie paths ending in " L 200,150 Z" and a black foreground on the "Blank Test" label. Whatever a repeat run disturbed there still needs a look beyond these fixes. The chart tests elsewhere also build the pie under de-DE and parse its path data with the invariant culture, so the pie output should not depend on the machine's culture.